The path commands lack test coverage for two behaviours users rely on. Break should accept an "Elevation" option that splits a sloped line where it passes a given height. Densify should turn an arc segment of a polyline into straight pieces no longer than the distance the user gives, and it should warn that arc segments are removed. Without tests, a regression in either one would go unnoticed, so both should be pinned down against a known drawing.

The test class already drives the commands through Drawing.Feed with handles and replies typed as lines, then reads the results back with helpers such as IdsOf and PointsOf. PathDrawing provides a line whose id is LineId. Going by the new test's expectations, that line runs from (0,0,0) to (10,0,5), so a break at elevation 2.5 should land at x = 5. I will check that fixture before relying on it. The Break test feeds the line's handle, the keyword "Elevation" and then "2.5". It asserts that the original line is erased and that the remaining lines, ordered by Z, end at (5,0,2.5) and (10,0,5). That pins both where the split happens and that the high end survives.

For Densify I need an arc, and the fixture probably has none. So I add a two-vertex Polyline inside a transaction, with bulge 1 on the first vertex, which gives a half circle from (0,0) to (20,0) with radius 10. Its length is about 31.4, so a spacing of 5 requires at least seven segments. I assert that the vertex count is at least 7 and do not give an exact number, because the command may divide the arc evenly in a different way.

The tolerance of 5.0001 allows for floating-point error in the chord lengths. Every consecutive pair of vertices must be no farther apart than that. I also assert that the output contains the "DS> Warning: Removes arc segments" text. This keeps the user-facing notice from being dropped silently. The arc segment being straightened is itself checked indirectly through the chord spacing.